The delegate that the market-watch loaders call to fetch the current exchange timestamp is named `sz`. That name says nothing, so anyone reading the ICE, MCX, NSE, BSE and other exchange loaders has to trace it back to learn that it supplies the "today" used for expiry filtering. The comments beside these calls repeat the unclear name. It should get a descriptive name everywhere it is used and explained, so the filtering logic reads plainly. Behaviour must stay exactly the same.

Every exchange loader has the same pattern. It declares a local integer set to 0, such as `lpszTimeStamp`, `ClockTime`, `lExOrgLTT`, `nTimeStampData`, `marketWatchLastTime` or `p_nCurrentTimeStamp`. If `sz` is not null, it calls `sz(ref …)` to fill that integer. The seconds are then added to a base date to get "today" for the expiry checks. Many comments explain the null case: the value stays 0, the date becomes 01/01/1980, and no later expiry is filtered out. These comments all refer to `sz`, which tells a reader nothing about what it does.

I am renaming the delegate to `m_eventGetTimeStamp`. That matches the `m_` member prefix already used in these classes, such as `m_objTickerPlantScripInfo`, and it says what the call returns. I could add a wrapper method that returns the timestamp. That would change call shapes in dozens of places and risk changing the null handling, so a plain rename is the smaller step. Each null check, each `ref` call and each default of 0 stays as it is.

The rename must reach every place the name appears. That means the declaration, every null check and call in each loader, and each comment that mentions `sz`, so no comment refers to a name that no longer exists. I still need to find where the delegate is assigned or subscribed, probably in some host or setup code, and update it too, or the build breaks. The build is the main check. A regression test should confirm two things. When the delegate is unset, the computed date is still 01/01/1980 and no contract with a later expiry is dropped. When it is set, the value it supplies drives the expiry cutoff as before.